The test helper that launches the program by screen name only returns the class name of the screen that opens. Tests for help screens, defaults and sensitivity report screens need to check what those screens actually display, not just which screen appeared. The helper also lives privately inside one test class, so other test classes cannot use it. Forms left open by an earlier test can also leak into the next one and confuse checks that look at the open forms. Tests should start from a clean slate and be able to assert on the visible text of any started screen.

Today StartTests has a private Started that resets the database and arms a 200 ms timer. It then calls Start.Main with the arguments. On the first tick it stops the timer, takes Application.OpenForms(0), records its type name and closes it. That name is all the caller gets back. The new help and report tests want to assert on words like "asphalt design equations" or "SensDL.rpt", so the helper has to report the text the screen shows. It also has to be reachable from every test class, so I'm moving it into the Screens module beside FreshDatabase and Open.

I'll return the class name, a colon, then the texts joined from the form and all its descendant controls. A small recursive Texts function joins each control's Text with its children's. Keeping the name as a prefix lets StartTests keep checking which screen opened by using StartsWith on "Name:". Other tests can use Contains or a regex. A structured return value would be tidier, but a single string works directly with xUnit's string assertions.

Taking OpenForms(0) only works if nothing else is open. So FreshDatabase will first close every open form, using a snapshot made with ToList, because closing while enumerating the live collection is unsafe. For consistency I'll write the message-capturing helper's snapshot the same way. That helper also stops and disposes its timer only when the action returns normally. If the action throws, the timer keeps ticking and can interfere with later tests. Wrapping the action in Try/Finally with Dispose fixes that, and Dispose also stops the timer, so the separate Stop call isn't needed. Tests should check that each named screen starts with its own name and a colon, and that known help and report text shows up in the joined output.